When importing from Excel into the search results grid fails partway through, the form is left broken. In the spreadsheet import, the error is swallowed silently. The grid stays in update mode and stops refreshing. Row-focus handling stays detached, so selecting a row no longer refreshes its details. The splash screen never closes. The other import path does show an error message, but it leaves the grid and the splash screen in the same broken state. After a failed import, the form should stay usable, the splash screen should close, and the user should see what went wrong.

Both import routines follow the same pattern. `ImportarExcelSpreadSheet` and the second importer further down each call `gcResultadosDeBusqueda.BeginUpdate()` and then detach `gvResultadosDeBusqueda_FocusedRowChanged`. Next they do the long column and row processing. Only at the end do they reattach the handler, call `EndUpdate()`, invoke the handler once with null args, and close the splash form. If anything throws in the middle, control jumps to the catch. In the first routine that catch is empty: no message, no cleanup. In the second it only shows "error en linea: " plus the line and the exception. Either way the grid is stuck in BeginUpdate, the handler stays unsubscribed, and the splash screen stays open.

The catch blocks need to undo whatever was actually started. An exception can also come before `BeginUpdate()`, from the file dialog or while opening the workbook. So I'll keep a local `enActualizacion` flag, set right after `BeginUpdate()` and cleared right after the normal-path `EndUpdate()`. In the catch I'll only call `EndUpdate()` when the flag is set, so BeginUpdate/EndUpdate stay balanced. I'll reattach the handler with a `-=` first and then `+=`. The throw may happen after the `+=` but before the flag is cleared, and a plain `+=` would then subscribe twice and fire every focus change twice. Removing a delegate that isn't subscribed is harmless, so this stays safe wherever the exception lands. A try/finally is the alternative, but the success path also calls the handler and closes the splash in a specific order. A flag in the catch changes the least. I won't call the handler with null in the error path, because the data is half-loaded.

The splash screen gets `SplashScreenManager.CloseForm(false)` in the catch. I'm assuming the `false` overload closes without throwing when no splash is open, since the exception may come before the splash was shown. That still needs a check against how the splash is opened in these methods. The first routine's catch now captures `Exception ex` and shows `ex.ToString()` in a MessageBox. The second routine keeps its existing message.

Tests should cover three things. A failure inside the processing loop leaves the grid updating normally afterwards and the handler firing exactly once per focus change. A failure before `BeginUpdate()`, such as an unreadable file, does not call an unbalanced `EndUpdate()`. In both routines the splash closes and a message appears. A successful import should behave exactly as before.